Two things are wrong in the main window. The folder icon that should flip between "has items" and "empty" according to the unsent list changes on a different tree node, so the intended folder never reflects its state. Also, "Send now" in the compose panel does not send anything. The user expects it to put the message in the Unsent folder and send that folder right away, with the window refreshing afterwards. Both matter because users judge pending mail from the folder icon and rely on Send now to go out immediately.

In the routine that refreshes the mode label, the code checks unsentListView.Items.Count. If it is above zero it sets ImageIndex and SelectedImageIndex to 3, and otherwise to 2. The node it changes is looked up under the parent keyed by ResolveString(1411187144), with the child key ResolveString(1411211917). That key is the wrong one. The node meant by the comment is keyed by ResolveString(1411187138), the same resource id the label text just above already uses. I will change only the child key in all four assignments and leave the condition and the index values as they are. The alternative is to re-key the node where the tree is built. That could break other lookups that depend on the current keys, so I prefer to fix the consumer. I still need to check that a child with that key really exists under that parent, because Nodes(key) returns Nothing for a missing key and the assignment would then throw.

For Send now, I will add a click handler next to OnClearStatusClick. It calls SendMessages and then RequestRefresh(String.Empty), so the lists and the icon logic above run again after sending. I am reusing the existing SendMessages path rather than writing a separate send routine, so the behaviour stays the same as sending the folder by other means. The handler still has to be hooked to the compose panel's button wherever that control is set up, which I need to look at. I also need to check what SendMessages does when the Unsent list is empty.

Alongside this, a missed-calls node is being added to the tree and LoadContacts runs at startup. Neither affects these two fixes directly. Tests should check three things. First, with unsent items present, the node keyed by 1411187138 under 1411187144 shows image 3, and with none it shows image 2, while the 1411211917 node is left untouched. Second, Send now triggers a send followed by a refresh. Third, Send now on an empty folder does not fail.